The private field initializers in this data-access class each cast DBNull.Value to object, even though it already converts to object on its own. The redundant casts add noise and trigger analyzer warnings. The fields should read cleanly with unchanged behaviour.

Six private object fields in this class start out as DBNull.Value with an explicit (object) cast: _FOLDER_NO, _FOLDER_PATH, _WDM_CAB_NO, _WDM_CAB_NO2, _WDM_FOLDER_NO2 and _FOLDER_NAME. DBNull is a reference type, so assigning DBNull.Value to an object field is an implicit reference conversion. The cast does nothing at runtime, and the field still holds the same DBNull singleton either way. It only clutters the declarations and probably causes "cast is redundant" warnings.

I'm only dropping the casts and leaving the field types as they are. Retyping the fields to DBNull would be more invasive, because other code probably assigns real values to them before they go out as Oracle parameters. That needs a look, but nothing else should need to change. No new test is needed. Any existing test should still see DBNull.Value in a parameter that was never set.